When the converter runs with the "overwrite" option, XML files that already exist in the output directory are left untouched. Only missing files get generated. Users who ask for overwrite expect every row's file to be regenerated, so that stale output is replaced with fresh content.

Right now the loop that builds each output path only calls CreateXMLFile when existingFilesList does not already contain fileNamePath. The comment next to it admits this happens even when overwrite was given. So CanOverWrite has no effect on files that already exist. The "created In LocalDirectory" count probably only reflects the missing ones. The fix is to widen that guard so generation happens when CanOverWrite is set or when the file is absent. I'm not adding a separate delete-then-create pass. CreateXMLFile should produce the file either way, but I still need to check that it replaces an existing file rather than skipping or appending to it.

The existing test already runs without overwrite and then with "overwrite", but it only checks file names, the reported counts and the Alice content. Those pass even when Bob's old file is kept. Before the overwrite run, I'll write "<stale/>" into 2_Bob.xml. Afterward I'll assert that its XML contains the Customer element for Bob. That pins down that existing files really are rewritten.